The table writers build their SQL from the `EaTable` enum, and the table name each one uses comes from the enum member's name. Those names are mostly upper case (the diagram, diagram-object, diagram-link, connector and object tables). The root package writer uses plain names like `Package` and `Object`, which are not the real table names at all. On a database that compares table names by case, the writers can end up addressing tables that don't exist. Every writer should name, condition on and resolve against tables that exactly match the repository schema's lowercase names, the same way in every writer.

Today the guid-pair writer takes the diagram-links enum member and calls `ToInvariantString()` on it. That value names the table in the base constructor and sets `TableName` on both `EaDbCondition` entries. The same enum type goes to `ResolveDbIds` for the diagram and connector lookups, and to `DatabaseIdNotResolvedException` when a lookup yields an empty id or the reserved `GetString80` value. The sibling writers do the same for the diagram-objects, diagram, object and package tables. The root map is different: it uses the `Package` and `Object` members, whose names don't look like table names at all.

The cause is that the enum member's name is probably what becomes the table identifier in the generated SQL. Upper-case names only work where the database ignores case in identifiers. The `Package`/`Object` pair only works if something maps it further, which still needs a look. Either way, the schema's real names are lowercase with a `t_` prefix, and the enum should say exactly that.

I could keep the enum as it is and lower-case the string inside `ToInvariantString` or at each use. But that leaves `Package` and `Object` wrong, because lower-casing them doesn't add the prefix. It also splits the truth between the enum and a conversion rule that every reader of `ResolveDbIds` and the exception would have to know. Renaming the members so each name is the literal table name removes that indirection. It also merges the two naming schemes into one, so the root map and the other writers point at the same package and object tables.

This touches more than this file. The enum definition itself must change. So must every writer that references the old members: this one, the diagram-object writer, the diagram writer and the root map, plus others. The compiler will flag any I miss, which is the main reason a rename beats a string tweak. The `SqlFactory.ResolveDbIdsForOwnerGuid` calls and whatever switches on `EaTable` inside the resolver probably need the same treatment. If anything serialises the enum or compares it to stored text, that needs checking too. Existing comments that mention `T_CONNECTOR` and `T_OBJECT` can stay; they describe the tables, not the identifiers.

Edge cases: the behaviour of this writer must not move. The unresolved check still rejects both an empty id and the `GetString80` value. `ApplyMappings` still throws, while the earlier lookup still tolerates a null id and only assigns when one comes back. The package-then-object fallback in the diagram writer keeps its catch-all shape. Only the table it names changes. Exception messages built from the enum will now show the lowercase names, which is fine but may affect any test that matches message text.

A test should pin down that each writer's table name and each condition's `TableName` equal the exact lowercase schema name, case-sensitively. For this writer, that means the links table in both conditions. The lookups should go to the diagram table for the first guid and the connector table for the second. The root map should now target the lowercase package table and resolve parents against the object table. An unresolved diagram or connector guid should still raise `DatabaseIdNotResolvedException` carrying the matching table.